The dunning form in Buchhaltung no longer builds against the current OfficeKit and Wo5 constants. The enum members it uses for dunning levels, dunning details, print targets and print job types have new names. Several `using` directives also point at namespaces that no longer exist or that now have to be imported as static types. I want the form to compile again and keep its current behaviour: the same level-to-category mapping, PDF and e-mail output for the same call types, and the same stored Mahnstufe and Mahndetail IDs. Without this, the whole accounting plugin fails to build.

The form reads `Mahnstufe_FixedChoiceID` from the row and switches on `TVorgangMahnungStufe_FixedChoice.ID`. For each known level it picks a print category and display name and sets `wantedMahnstufe` to 2, 3, 4 or 5; an unknown level aborts. Later it maps the print call type to a `PrintJob.Targets` value. The `_AsPDF` cases go to the PDF target and the `_AsEMail` cases go to the e-mail target. Any unsupported call type throws `NotImplementedException`. The job is started under `PrintLock` only when the target is not the empty value. A final switch on `wantedMahnstufe` translates the number back into a detail ID and a level ID, and falls back to the payment reminder.

The build breaks because the referenced members no longer exist under their old names. The level enum has dropped the `_Stichtag…` suffixes, so `Zahlungserinnerung_StichtagErsteMahnung` is now `Zahlungserinnerung`, and the same happens for the first, second and third Mahnung. The detail enum now calls its members `Erinnerung`, `MahnungErste`, `MahnungZweite` and `MahnungDritte`. Among the print targets, `Null`, `PDFDocument` and `EMail` are now `None`, `PDF` and `Email`, and the job type I pass is now `PrintJob.Types.List`. The sibling dunning code is being moved to the same level names, with Zahlungserinnerung through DritteMahnung mapping to stages 2 through 5. That tells me the renamed members follow the same order.

I am going to rename the references in place rather than hard-code integer IDs. The other dunning form does use literal numbers, but keeping the enum names here keeps the switch statements readable and lets the compiler catch the next rename. I will also remove the `using` directives the file does not need. `IxvoTia.OfficeKit.Plugin.DbManager` and its `Parameters` namespace become one `using static IxvoTia.OfficeKit.Plugin.DbManager`, probably because DbManager is now a type rather than a namespace. The other files get the same treatment for `SettingsManager` and `DataBaseSearch`.

The one change that could alter behaviour is replacing `PrintJob.Types.Rechnungen` with `PrintJob.Types.List`. Other print code in the plugin now passes `List` too, but I still need to check that the print manager picks the right report layout for dunning letters with this type. The guard `Target != PrintJob.Targets.None` keeps its role: the default branch throws before that check is reached, so `PrintMahnJob` still runs only for a real target. The PrintOwner string is unchanged, including its trailing dot when the category is empty. The fallback for an unexpected `wantedMahnstufe` still writes the payment-reminder IDs.

Beyond this file, I have to check every other place that uses the old level, detail, target or type names. That includes the other Buchhaltung forms being adjusted alongside this one. I also need to confirm that the numeric values behind the renamed members match the IDs already stored in the database. If the enums were renumbered as well as renamed, existing Mahnvorgänge would map to the wrong level.

A test should pin down the round trip. Each of the four level IDs should produce the expected `wantedMahnstufe`, and stages 2 to 5 should produce the matching detail and level IDs, with anything else falling back to the payment reminder. It should also check that each `_AsPDF` call type gives the PDF target, each `_AsEMail` call type gives the e-mail target, and that an unsupported call type still throws.